When a DIM manifest is stored and then loaded again, values that contain only whitespace are not returned intact. This affects the author, meta-info values and environment variable values. Loading should return exactly the text that was stored, so that a round trip through a file changes no data.

The loader in the factory creates an XmlDocument and calls document.Load(inputPath) without setting PreserveWhitespace. With the default setting, XmlDocument drops whitespace-only text nodes. An element whose only content is spaces therefore loads as empty, and getAuthor or getValue probably returns an empty string or nothing at all. Setting document.PreserveWhitespace = true before Load fixes this at the source. I prefer that to escaping or special-casing each field on save, because every reader of the document benefits at once.

The trade-off is that indentation between elements now also becomes whitespace nodes. Any code that walks ChildNodes and expects only elements still needs a look, and validation should still pass. The round-trip test should store a blank-padded author, a meta-info value of "  " and an environment variable value of "   ". It should then assert the exact strings after loading and confirm that validateDim still reports the file as valid.